In CreditsScreenManager, the loading code reads two different save sources, the global data file and the data log file. Each one is parsed into a dictionary that is simply called `d`. When reading the code, it is hard to tell which file a key such as "scrap", "level" or "crystal" comes from. The variables should have descriptive names so the origin of each value is obvious. Behaviour must stay exactly the same.

The method builds a path from Application.persistentDataPath and SceneLoader.globalDataFileName. If that file exists, it converts loadDataString into a dictionary with JSONHelper.ConvertStringToDict and copies "scrap" and "level" into heroInstance, guarding each with ContainsKey. It then checks a second path. If that exists, it reloads loadDataString through LoadFromFile(DataLogManager.SaveFileName), converts it again, and copies "crystal". Both dictionaries are named `d`. They sit in separate if-blocks, so this compiles, but the reader has to track which `d` is which. I'll rename them `globalData` and `dataLog` after their sources.

I'm keeping this a pure rename. I won't merge the blocks or pull the parsing into a helper, because that would change the structure, and the goal is only readability. Each variable is scoped to its own block, so nothing outside the method is affected. The ContainsKey guards and the Convert.ToInt32 calls stay as they are. Behaviour is unchanged, so no new test is needed. An existing load test should still see scrap, level and crystal filled in from their respective files.